The ranking result window appears as a small, auto-positioned panel that looks cramped next to the other ranking screens. It should instead sit at the top-left origin with a fixed 480-wide, 480-tall view, in a slightly brighter blue, so results are easier to read.

Right now m_iWndRankResultMain is created through addWnd with flags 12 | f and position -1, using the same 0x224466 background as the entry window. The rank window a few lines above gets its TUWnd2.m_iaVV entry set to 480 and is probably sized explicitly, but the result window just takes whatever those flag bits give it. That is why the result list looks inconsistent with the rest of the ranking flow. I want it anchored and sized explicitly rather than left to the flag-driven layout.

I will create it with flags 0 and position 0, use colour 0x224488, and then set both m_iaVW and m_iaVV for that index to 480, much as the rank window already has its m_iaVV set. I am keeping the string array with its ten entries and padding row, so rows filled in later are probably still valid. resizeWnd() still runs afterwards, and I need to check that it does not override the explicit sizes. The Back menu stays as it is. A test should check that after setup the result window reports a 480×480 view and its menu still works.